The shared library namespace has been renamed from libSelvenix to libOpravy, so the WPF app's references to libSelvenix no longer compile. The app needs to build against the renamed library while behaving exactly as it does today.

Today winPrincipal imports libSelvenix and declares its ventanaPrincipal field as libSelvenix.enumopcionMenu. Since the library now lives under libOpravy, every using directive and every fully qualified libSelvenix reference has to point to libOpravy instead. The problem is only the name, so I'm doing a straight rename and leaving all logic alone. The same change is needed across the many other files that import the library. That includes static imports of clsHelpers, and places like the modCorreoLeido list parameter and the clsHelpers.descripcionesEnum call that spell out the namespace.

While I'm in winPrincipal I'll drop the using ucIniciarSesion and using ucInicio directives. Another file in this class already refers to the sign-in panel as ucMDI.ucIniciarSesion, which suggests those namespaces are probably obsolete. That should be confirmed before removing them. In other places, ucMDI and ucPopups names are hard to resolve inside WPF_TorlaVex because of the nested WPF_TorlaVex.ucPopups namespace and the field named ucIniciarSesion. Qualifying those references with global:: removes the ambiguity. A clean build is the main check, plus a quick smoke test that the main window and sign-in panel still load.